The USB connection property key "UsbReceiverId" and the connection name "Usb" are written as string literals in several places. The same is true of other keys such as "uuid", "ProtocolType" and "Info". These names should live in one shared place, so the parser, the dictionary builders and the channel info stay in agreement and a rename cannot leave one of them behind.

Right now the USB properties parser looks up "UsbReceiverId" with TryGetValue. If the key is missing, it throws NotValidProperty with that literal. It then wraps any failure in ConnectionSettingsParseError with the literal "Usb". Elsewhere, GetUsbDictionary seeds the same key by hand, and the USB branch of the channel info reads it by hand too. If one copy drifts, the parser will not find the key that the dictionary builder produced. The serial branch already uses Constants.PortProperty and Constants.BaudRateProperty, so the cleanest fix is to follow that pattern. I'll use Constants.IdProperty and Constants.UsbConnectionName here. In the remote dictionary, I'll use Constants.UUIDProperty, Constants.ProtocolType and Constants.INFO.

The shared constants class has to gain those members. Their values probably need to match the old literals so that settings saved earlier still parse, but that needs a look. While I'm in the area, I'll drop the redundant self-assignment of LastDataTod in the baud rate setter. A test should build GetUsbDictionary, fill in the id, and check that the parser returns that Id. It should also check that a dictionary without the key produces the parse error.